The property controls name the exception in their write-error handlers `foo`, a placeholder that says nothing about what the variable holds and reads poorly next to the rest of the code. The CheckButton handler should use a meaningful conventional name. The error dialog and rollback behaviour must stay exactly as they are.

In the CheckButton's setProperty, the catch block binds the exception as `foo`. It builds a KryptonMessageBox message from its Message and InnerException under the caption "Property CheckButton", then restores Checked from the bool stored in Tag. The name is a throwaway placeholder that hides intent. Sibling controls such as the CheckBox and ComboBox use the same handler pattern and are being tidied the same way, so I rename the variable to the conventional `e`. I change nothing else in the handler, so the message text, caption, buttons, icon and rollback stay identical.

Before settling on `e`, I should confirm that no enclosing parameter or local in setProperty is already called `e`, such as an event-args parameter. C# forbids that kind of shadowing, and a clash would fail at compile time. No behavioural test is needed. A clean build, plus a quick check that a failed write still shows the same dialog and reverts Checked, is enough.